After a boost ends and the blocks are laid out again, the ball can miss its landing. The landing block is not always moved under the ball, and autoplay keeps aiming at blocks in their old order. The ball should land safely, and autoplay should follow the new layout.

In this re-layout, extraPositionY is zeroed and blockList is walked. Each block updates maxPosition. Index 4 is moved under the ball's X and reset, but only when transform.position.x < Spawner.s.GetMaxDistance(). Otherwise it goes through the other branch and may land out of reach. The code that sets up this step sets the axis to the ball, so the ball is always within reach of that block. The distance guard is therefore wrong rather than protective, and I drop it so index 4 always goes under the ball. The second fault is blockQueue. Autoplay reads targets from it, and nothing here refreshes it, so it still holds the pre-boost order.

I could reorder the queue by height, but the list order is the order just laid out. Clearing the queue and enqueuing blockList from index 5 on is the simplest exact match. If the list has five or fewer blocks, that loop simply does nothing. The Spawner stacking rule and GameController's autoplay destination probably need a look too, and they change with this. A test should run autoplay through a boost and check three things: the ball lands on the fifth block, the next target is blockList[5], and play continues without game over.